Putting a door or window into a wall takes a lot of manual steps today. You have to build an opening element sized to the wall's thickness, give it a box shape and a placement relative to the wall, relate it to the wall, and then place the door or window in the wall's container and link it to the opening. What I want is a single way to put a door or window of a given width and height into a wall at a location (bottom centre, X along the wall, Z up). The opening should cut through the wall's full thickness, whether that thickness comes from its material layers or from its rectangular extrusion.

Right now this class can void an element with an opening that already exists, and it places that opening relative to the element when the opening has no placement. Nothing builds the opening itself. Every caller has to work out how thick the host is, make a rectangle profile, extrude it, wrap it in a shape representation and place it. Doors and windows need the same steps, so I'll put a protected helper, fillOpening, on the shared base. It builds the opening in the host and returns it. IfcDoorStandardCase and IfcWindowStandardCase will get constructors that call it and then add an IfcRelFillsElement.

Thickness first comes from the host's material. That is either an IfcMaterialLayerSetUsage via ForLayerSet, or a bare IfcMaterialLayerSet. If there is neither and the host is a wall, I fall back to the width of its rectangular extrusion. That needs a new widthOrthogonalExtrusion on IfcWall, which reads YDim of a rectangle profile. If none of these applies, the thickness stays 0 and the opening is degenerate. That case probably deserves a later look. The opening is placed relative to the host at the location. The filling element's placement is set relative to its container from getHost(), or gets a fresh local placement if it has no container. The old placement is disposed only if nothing else uses it.

Tests should cover a few things. A layered wall should give an opening as thick as its layer set. A wall with an extruded rectangle and no material should give an opening as thick as the rectangle's YDim. The new element should sit in the wall's container, and an IfcRelFillsElement should link the new opening to the door or window.